The Windows 8.1 manifest namespace field in the UWP manifest schema is misspelled as Win8_1_DefaultXMLNamesspace, with a doubled "s". The field should be spelled correctly so the schema names read consistently. It also keeps the code searchable and avoids confusion for anyone who references it.

The app-listing code walks each package folder, loads its manifest with XDocument, and searches three namespaces for visual-elements nodes: UAPDefaultXMLNamespace, the Win 8.1 one and Win8_DefaultXMLNamespace. It then skips entries whose app-list-entry attribute equals the "none" value. The Win 8.1 field is declared in UWP_Win8_1ManifestSchema as Win8_1_DefaultXMLNamesspace. The typo does not break anything. It is just inconsistent with its siblings and easy to mistype when referenced.

The fix is a plain rename of the field to Win8_1_DefaultXMLNamespace. Its value stays the same URI, so manifest lookup should behave identically. I rename the declaration and update this reference together. Any other references elsewhere in the project probably need the same update, so I'll search for the old name before building. Because it is a public static field, outside callers would break too, but that seems unlikely here. No behavioural test is needed beyond the build compiling and Windows 8.1 manifests still being listed.